Sound resource paths, panel names and scene names are written out as raw string literals in many UI controllers: the pause button, the pause panel, the end panel, level selection and the gift panel. A typo or a rename means hunting through every call site. These names should be defined once and referenced everywhere, so that lookups stay consistent.

In GameUICtrl, startup plays "Prefab/Sound/bgm" through AudioManage, and Btn_pauseClick plays "Prefab/Sound/ClickBtn" and then calls ShowPanel("PausePanel"). The same click-sound path is repeated across PausePanelCtrl, EndPanelCtrl, LevelModelPanelCtrl and OpenLevelGiftPanelCtrl. Panel and scene names such as "CountDownPanel", "EndPanel", "LevelStartPanel" and "MainScene" are also repeated. Nothing checks these strings, so a misspelling only shows up at runtime as a missing sound or a null panel. I'll put sound paths as constants on AudioManage, next to what consumes them, and panel and scene names on BaseConfigs, which already holds shared config such as PROP_ENERGY.

Each constant must keep exactly the old string value, or Resources loading and the transform.Find lookups break. I also need to check whether other files still use raw literals. A test should confirm that the bgm plays, that the pause button still opens the pause panel, and that the countdown and return-to-main flows still resolve their targets.